The data-access queries for controllers, accesses and the E/S reports leave their SQL connections open when they finish or fail. The pool runs dry, and later queries time out. Every query should hand its connection back to the pool, whether it succeeds or throws.

In CD_Controladores, TraerControladores and TraerTodosControladores open vSqlConex, read the results and then return the list. Any exception is wrapped in a new Exception carrying the method's context. Nothing closes the connection on either path, so each call keeps a pooled connection until the garbage collector happens to reclaim it. The same problem exists in TraerTodosAccesos and in CD_ES's CP_SCA_Rpt_Resumen and CP_Browse_CD_ES_Log, so those get the same fix. I'm adding a finally block that closes vSqlConex when its State is ConnectionState.Open. That needs System.Data imported. Checking the state first matters because the open itself may be what threw. Wrapping everything in a using statement would also work. The finally block changes less of the existing try/catch structure and keeps the wrapped error messages exactly as they are.

A test should set the pool to one connection with a short connect timeout and run each of these queries twice. If any query still holds its connection, the next query times out. The Excel export's XLWorkbook should also be disposed.